When a "call for help" mail is opened right after reading a player's mail, its buttons act as if it were that earlier mail, and the help mail gets deleted. Help mails should stay in the mailbox, marked read, until the player deletes them.

UI_ReadMail keeps the current mail's kind in nowType, and the button handlers probably branch on it. The "#help#" branch sets the title, content and button labels but never touches nowType. So after a player's mail has been read, nowType still holds that mail's type, and pressing btn1 on the help mail runs the player-mail action, which deletes it. The smallest fix is to set nowType to MailType.e_none in the help branch. That matches a mail with no type-specific action, and it avoids adding a separate flag or special-casing "#help#" in the button handlers. Whether the other branches all assign nowType still needs a look.

The test sends a "#help#" mail with an empty body right after the player-mail case, so the stale state is really there. It opens the mail, clicks btn1, waits, and then checks three things: the UI_Town_MM content is still shown, me.mails still has exactly one mail, and after exiting the mail shows as read. It finishes by deleting the mail with btnDelete and waiting for lbTitle to go away.